When clearing all glow sticks while in a Photon room, sticks owned by other players are not removed. The network destroy refuses them without throwing, so they are never cleaned up locally. Every stick should be removed, whoever owns it.

The clearing loop pops each GlowItem from All. When PhotonNetwork.InRoom is true it calls PhotonNetwork.Destroy on the item's gameObject, and it only falls back to UnityEngine.Object.Destroy if that call throws. But Photon does not throw when you destroy an object you don't own. It declines and returns, so the catch never runs and foreign sticks stay in the scene even though they have already left All. The fallback only covers the case that throws, not the quiet refusal.

I'll check ownership up front. The network destroy is used only when we are in a room and it.pv is non-null and IsMine. Otherwise the stick is destroyed locally, and the try/catch fallback stays in place. A null pv also goes the local route. A test should clear sticks owned by a remote player and sticks with no view and confirm all of them are gone, while owned sticks still go through the network destroy.